The T_DQP_PBQP import in DataImport does not work end to end. The rows sent to T_DQP_PBQP do not line up with the table's columns: the adapter insert binds too few parameters with the wrong types, one insert statement is never closed and lists too few values, and another lists one value too many. ANCT numbers are read from the wrong table. An ANCT with no entry in the return XML throws instead of yielding nothing. A failed file open leaves its reader or writer open. Every path should write complete, well-formed rows to T_DQP_PBQP, and failures should not leave files locked.

Every write into T_DQP_PBQP here assumes a column layout, and none of them agrees with the 18 columns that the case 4 insert names: cd_type, tx_modif, nb_modif, cd_origine, cd_motif, as_aier, tx_an_ctrl, as_dans_rum, duree_quatevia, duree_aph, tx_etab_public, cd_statut, duree_ch, tx_ume, tx_medic_disp, tx_vigilance, cd_erreur, tx_ghs. The adapter's InsertCommand binds only 11 parameters. It skips duree_aph through tx_vigilance and gives types that do not fit the values being written. For example, it binds tx_ghs as a 65535-length LongVarChar, even though the literal inserts put a number there, and it binds cd_origine as a 9-character VarChar while the inserts write 'F'.

OleDb parameters are positional, so one column too few shifts every later value. I will rebuild the parameter list as one entry per column, in table order. cd_type, tx_modif, nb_modif, as_aier, duree_quatevia, duree_aph, cd_statut and duree_ch become Integer. cd_origine, cd_motif and as_dans_rum become one-character VarChar. tx_an_ctrl, tx_etab_public, tx_ume, tx_medic_disp, tx_vigilance and tx_ghs become Double, and cd_erreur stays VarChar 255. I still need to check that the command text has 18 placeholders and that the source DataSet has columns with these names. I am only fixing the parameter list; the DataSet and adapter stay as they are.

The two hand-built inserts have the same kind of problem. The one inside the dr.Read() loop stops after ten values and never closes its parenthesis, so it cannot parse. I will finish it with the same trailing defaults as the case 4 insert, six zeros then 'COE' and 1, which makes 18 values. The case 4 insert names 18 columns but supplies 19 values, because it has one zero too many in the run of zeros after the second COUNT. Dropping that zero fixes the count. An alternative would be to switch these inserts to parameters, but that is a larger rewrite. Keeping the current string-building style keeps the fix narrow.

The query that finds which ANCTs exist reads SELECT DISTINCT ANCT_NUM from T_DQP_PBQP. That is the table this routine fills, so on a fresh run it returns nothing, and the COUNT subqueries already show that ANCT_NUM lives in SEJOUR. I will query SEJOUR instead.

The XML lookup has two weak spots. First, the caller passes a folder ending in a backslash. GeneriqueRechercheChaineXML probably adds its own separator when it builds the file path, so I will drop the trailing backslash there; this needs a look at how the path is joined. Second, SelectSingleNode returns null when the ANCT has no ANCT[@NUMERO] node, and calling .Value on that throws. I will test for null and return xResult. The existing `if (!string.IsNullOrEmpty(Chaine))` guard then skips that ANCT cleanly.

In the catch that returns 2, an exception thrown after sr is opened but before sw is created currently leaks sr and keeps the file locked. I will close whichever stream is non-null before returning. A fuller fix would use using blocks, but sr and sw are used outside that try, so closing them in the catch is the smaller change.

Tests should check the following. The adapter path inserts a row whose 18 values each land in the right column. Both literal inserts run without syntax or count errors. ANCTs are taken from SEJOUR when T_DQP_PBQP is empty. An ANCT missing from the return XML gives an empty string instead of an exception. After the return-2 path, the streams are closed and the files can be reopened.